Handlers added to a WeakEvent or WeakEvent<T> stop running after the next garbage collection, even while the object they belong to is still alive. This happens because callers rarely keep the delegate itself around, for example when they pass a method group such as Count. A handler should keep running for as long as its target object lives, and stop only once that object is collected. Raising an event should also cope with a handler that removes itself while it runs. The tests should cover both cases without having to keep delegates alive by hand.

Right now WeakEventHandler wraps the delegate it receives in a WeakReference<EventHandler>, and GetTarget returns whatever TryGetTarget yields. The delegate is the only thing weakly referenced. When a subscriber writes plain.Add(Count), the delegate is a temporary that nothing else holds, so it can be collected straight away even though the subscriber object is alive. The existing test hides this. It stores the delegates in locals named held and heldGeneric, calls GC.KeepAlive on them at the end, and adds the "unheld" handlers through a helper marked NoInlining. That test describes the broken behaviour, not the wanted one.

The fix belongs in WeakEventHandler and its generic twin. Each one should keep a weak reference to handler.Target and a strong reference to handler.Method, then rebuild the delegate with Delegate.CreateDelegate when asked. A null target counts as collected only when the method is not static, so static handlers keep working. Remove probably compares the result of GetTarget with the delegate passed in. That should still hold, because delegate equality looks at target and method and the rebuilt delegate matches a fresh method-group delegate. I still need to look at Remove to be sure. I prefer this to asking callers to keep their delegates alive, because the whole point of a weak event is that subscribers do not have to manage lifetimes.

Raise has a second problem. It runs the Where over _weakEventHandlers itself and only then calls ToArray, so handlers are invoked while the collection is being enumerated. If a handler calls Remove on the same event during that call, the enumeration probably fails because the collection changed underneath it. I will take a snapshot with ToArray before invoking, in both Raise methods, and then remove the dead entries afterwards.

For the tests, I want the first one to add method groups directly, force a collection, and show that both events still fire while the test instance lives. Removing those handlers should then stop them firing. To show that a handler really goes once its target is gone, I will create a small subscriber class whose Count bumps the owner's counter. I will subscribe it from a separate thread that is started and joined, so no stack frame on the test thread can keep the subscriber reachable. After a collection, raising should not change the count. This is more dependable than a NoInlining helper, whose locals the JIT may still report as live.

A second test should pin the re-entrancy case. A lambda that increments the counter and removes itself, registered next to Count, should make the first raise count two calls and the next raise only one more. The lambda's closure stays reachable through the local that holds it, so its weak target does not disappear in the middle of the test.